The test suite cannot yet cover the database loaders or the GENIbus path. Under the test runner, the application's base folder has no trailing separator. The program builds file paths by appending names to that folder, so paths such as DataPoints.xml or Factory.mdb come out wrong. Tests also have no way to start the controller in GENIbus mode, and no way to call private static helpers on loader classes. The wanted outcome is that the tests can drive these paths the same way the running program does.

The static Gui constructor only sets the current directory to AppDomain.CurrentDomain.BaseDirectory before it starts the host form. In the program's own domain that folder ends with a separator, and the code concatenates file names onto it. The test runner's domain gives the folder with no trailing separator, so every concatenated path misses a separator. Changing the production code to use Path.Combine everywhere would be a wider edit. Instead I make the test domain look like the real one: I read the non-public SetupInformationNoCopy property through reflection and append "/" to its ApplicationBase when the folder doesn't already end with one. The lookup can return null, for example on a runtime without that property, so I guard against that and leave the folder as it is. I only check for "/", so a folder ending in a backslash would get a second separator. That should still resolve, but it's worth keeping in mind. I also expose a Folder property, so the new database tests build paths the way the program does.

StartController currently starts the viewer without GENIbus support. "geni" turns on PCMRDLL.UseGeni before it starts, so I set that flag before StartViewer. Then telegrams sent over TCP reach the controller. I believe the flag is read at start-up, so it has to be set first. Because StartController is meant to run once for all tests, every test gets this mode.

Call currently uses target.GetType(), which breaks for static methods on types like AlarmLoader and ComboBoxLoader. I let it accept a Type, look up the method on that type, and invoke it with a null instance.

The tests should pin down that the files load from the folder and cache files appear there. Raw GENIbus requests should get an answer with the expected bytes and a valid CRC.